Reports and debug logs from the USB PD common procedures and checks sometimes show enum values, such as test case names, AMS names, AMS completion statuses and message types, as text other than the member name written in the source. This happens in result titles, error descriptions and log lines. People reading a report need to see names like Common_Proc_11 or the real AMS name so they can match results and logs to the spec and the code. Every place these modules turn one of these enum values into text should show the declared member name.

In this procedure class, ValidationResult gets its name from CommonValTypeEn.Common_Proc_11.ToString(). Several messages also place enum values straight into text. The "Tester's request packet is missing" warning puts this.TestCase into string.Format. The invalid Message ID and invalid Message failures, and the second missing-packet warning, use interpolation. The skip log prints powerNegotiation.m_AMSName, and the Err_noAcc description prints res.msgType. All of these depend on the runtime's default enum-to-string conversion. That conversion does not reliably give the member name as written in source for the builds we run. Anything shown to a user or written to the log can therefore differ from the identifier a reader would search for.

I'll send every one of these conversions through a single DeclaredName extension that returns the declared member name. I could hardcode the string literals for the test case names, but that only covers the fixed cases. It does nothing for values that vary at runtime, like m_AMSName or msgType. A lookup table next to each enum would also work, but it would drift whenever someone adds a member. One helper called at the point of formatting keeps the change mechanical and easy to review. Comparisons such as m_AMSName == AMSName.FIRST_Hard_Reset, or checks on AMSCompletionStatus, compare enum values and not text, so I leave them alone.

The implicit cases are easy to miss. string.Format boxes the enum as an object argument, and $"..." interpolation calls ToString without the code ever naming it. So searching for ToString() is not enough. I need to look for every format argument and interpolation hole that holds an enum. This covers the sibling check classes too. The contract-negotiation check logs m_AMSName and msgType and builds the tSrcHoldsBus error text. The AMS-status walker logs m_AMSName and AMSCompletionStatus. The GoodCRC check names its result, puts TestCase in a result description and logs msgType. Other modules that format these enums probably need the same treatment, and I still need to go through them. In the GoodCRC constructor I'll keep the existing ?? "" fallback.

One edge case is a value that does not match any declared member, such as a numeric value cast into the enum. The helper should then fall back to something readable, probably the number, and not throw. These calls sit inside logging and error-reporting paths, and an exception there would hide the real result. Values that are not enums, like AmsIndex, packet indices and timer numbers, format as before and stay untouched.

A test should check two things. First, that PDTestResult for this procedure carries the name Common_Proc_11. Second, that for each enum involved (CommonValTypeEn, AMSName, AMSStatus and the message type enum) every member's text matches its identifier in source. It should also build one of the failure descriptions, such as the invalid Message ID text, and confirm it starts with the declared test case name.